The parameter editor dialog has two problems when OK is pressed. In edit mode, each field is copied into the caller's parameter object as soon as its own check passes. If a later check fails, the dialog stays open, but the caller's object is already half-updated, even though the user never confirmed a valid edit. Separately, the limit check on a sequence length field's maximum misreads large values. A decimal maximum beyond the field's signed range fails with only a log entry, and a hex one can wrap negative and slip past the limit. Rejected edits should leave the original untouched, and oversized maxima should get the normal limit error.

Today `OKButton_Click` validates the name, type, array settings, size, min, max, default and sequence length in order. It writes each value into `m_curData` as soon as that value's check passes, and the existing comment says so. In edit mode `m_curData` is the caller's object. A later failed check, or an exception caught by the catch block, leaves it holding a mix of new and old values while `m_isAllDataValid` stays false. I don't want to restructure validation into locals, because later checks probably read back from `m_curData` and the length-field lookups. My plan is to snapshot the nine properties at the top of the handler: Name, Type, IsArray, ArraySize, Size, Min, Max, DefaultValue and SeqLength. A `finally` block then restores them whenever `m_isAllDataValid` is false. Using `finally` covers early returns and the logged-exception path in one place. I'll update the comment to match.

This relies on `m_isAllDataValid` being false unless this click set it true. I need to look at whether it is reset at the start of the handler. If a second click could see a stale true from an earlier run, the restore would be skipped. I also need to confirm that no other property of `m_curData` is written during validation, or it must join the snapshot.

The second problem is in the sequence length check. For a 16-bit length field, `Max` is parsed with `Int16.Parse`. A decimal value such as 40000 throws an OverflowException, which is only logged, so the user sees nothing. A hex value like 0xFFFF parses as -1 and passes the `> 2000` check when it shouldn't. The 32-bit branch has the same problem with `Int32.Parse` against the 4000 limit. Widening the 16-bit branch to `int` and the 32-bit branch to `long` holds every unsigned value of each width. Those values then reach the limit comparison and produce the usual error.

Tests should cover four cases. First, in edit mode, a valid name with an invalid later field leaves every snapshotted property of the passed-in object unchanged. Second, an exception path also restores the values. Third, a 16-bit length with Max 0xFFFF, or a decimal above the signed range, gets the 2000-limit rejection. Fourth, a 32-bit length with 0xFFFFFFFF gets the 4000-limit rejection. A fully valid edit must still commit all the new values.